The background upgrade-apply loop does not really wait for the services to be ready. When they are not ready it waits one period and then applies the upgrade anyway. Its delays also ignore shutdown, so stopping the launcher can lag by a whole interval, which at worst is an hour. Upgrades should be applied only once startup has made the services ready, and the service should stop promptly when the host shuts down.

Right now the upgrade-apply loop in ExecuteAsync checks ServicesReady once. If the services are not ready, it logs, sleeps waitPeriodSeconds, and then goes straight on to NimbusStartup.AppUpgrade.ApplyUpgrade(false, false). So an upgrade can land while Start has still not finished preparing things. The existing comment says as much. The cause is that there is no loop back after the wait. None of the Task.Delay calls take stoppingToken either: the initial frequency delay, the one-hour back-off when EnableAutoUpgrade is off, the readiness wait and the post-apply delay. So the while condition on stoppingToken is only checked after a full sleep.

The fix is to continue after the readiness wait, so readiness is checked again on every pass, and to pass stoppingToken to every delay. Waiting on a signal from Start would also work, but the polling shape already exists, and the launcher and download services use the same pattern, so they should get the same treatment for consistency. A cancelled delay now throws TaskCanceledException out of ExecuteAsync. The host treats that as a normal stop. The launcher's handling of the host ending should call Stop() and log a real fault. A test should show that nothing is launched or applied while ServicesReady is false past the first interval, and that activity starts once it flips to true.